If I queue from the multiplayer lobby when nobody else is waiting, I never get matched. When a second player queues later, no game appears on my side. The first games update ends my wait and stops polling completely, even though I am still in the queue. Being the first player to queue is a normal case and should work. While I remain queued, the client should keep checking with the server, so that I get paired as soon as someone else queues.

In PlayMultiplayerButton, the handler that receives a games update clears isWaitingForGame. It also sets lastPollingTime to -1, which its comment says stops further polls. That works when the update already holds my game. It breaks when I am queued alone: the first (empty) update arrives, polling stops, and a later pairing on the server is never fetched.

The smallest fix is to keep resetting lastPollingTime only when I am not queued, using the existing isQueued flag. Clearing isWaitingForGame stays unconditional. I prefer this over adding a separate polling timer or retry loop, because the existing poll clock already does the job once it is left running. Some things still need a look: whether something clears isQueued when a game is actually found, so polling stops after pairing, and whether repeated polls while queued could overlap or flood the server.

The existing test helper StartAGameAgainstANewPlayer queues the other player first and then me. That is exactly the ordering that hides this bug. I will split it into QueueANewPlayer, which logs in and enqueues through the server, and QueueFromTheLobby, which starts the game and clicks Play in the lobby. The old helper then just composes the two. The new test queues me first and waits 12 seconds, so that at least one update has arrived and polling would have stopped under the old code. Then it queues a new player and checks that Games.Count reaches 1. That pins down that polling survives an empty update while I am queued.